When a user selects a system by hand in the system viewer, the client never receives a SystemView.SystemChanged message, and the shared viewed-system id is not updated. Other views and the client therefore stay out of sync with the system the user has actually chosen. Manual selection should notify the client and update the shared id.

In SystemViewerController, the manual-selection path clones the template layout with WidgetUtils.CloneWidget. It then calls PopulateLayout with sendSystemChanged set to false before navigating to the layout with NavMode.Replace. The comment next to that call says plainly that this suppresses SystemView.SystemChanged and leaves the shared viewed-system id alone. That is the bug: a hand-picked system only changes the rendered layout, so anything that follows the shared id keeps pointing at the old system.

PopulateLayout already has the flag, so the smallest fix is to pass true here and rewrite the comment to match. I won't copy the message-sending logic into this method. I still need to check that PopulateLayout with true does not also navigate or re-render, which would double up with the NavigateTo call right after it. I also want to confirm that other callers passing false still have a reason to. A test should select a system by hand and assert that the client gets exactly one SystemChanged message and that the shared id equals the chosen system.